When a detail line is deleted from a payable's details grid, the row is marked deleted in the data set, but it stays in the form's cached list of details for that payable. Every place that walks those cached details, such as the totals, the grid refill and the save that stamps the payable ID, has to remember to skip deleted rows, and any spot that forgets may act on a row that is gone. Deleting a line should remove it from the payable's details as the form sees them, mirroring how adding a line appends it.

Right now the `gridDetails.UserDeletedRow` handler takes the `solvoliaPayableDetailRow` from the grid row's `Tag` and calls `Delete()` on it, and nothing else. The per-payable `detailCache` still holds that row. To cope, `UpdateTotals`, the grid refill that builds a `DataGridViewRow` for each detail, and the save path that sets `detail.PayableID` after `UpdateRowCurrent` all check `UiHelper.IsRowDeleted`. Each consumer carries the same guard, and a new consumer that skips it would read a deleted row. A row that was added in this session and then deleted probably ends up detached rather than deleted, and whether `IsRowDeleted` catches that case needs a look.

I would rather fix the cache at the moment of deletion than keep guarding every reader. Adding a detail already appends to the cache, so deleting one should take it out again. In the handler I get the current payable, copy `GetDetails(payable)` into a list, remove the detail, and store the array back under `payable.PayableID`, then call `detail.Delete()`. With that done, the three `IsRowDeleted` filters can go. The data table still records the deletion, so `SaveTable` should still send the delete to the database. That depends on it working from the table and not from the cached array, which is worth confirming. Other files may need to follow, for example if `IsRowDeleted` has no callers left.

Edge cases: `GetCurrentPayable()` has to return the payable whose details the grid is showing. The cache is keyed by `PayableID`, so after a save gives a new payable its real ID, the lookup has to stay consistent. Tests should cover these cases: adding a line and then deleting it before saving, deleting a line that was already saved, checking that the totals and the refilled grid leave the line out, and checking that saving deletes it in the database while the remaining details get the right `PayableID`.